If the database connection cannot be opened or the transaction cannot be started, the batch statement-number update currently fails a second time inside its own error handling. The user should get only the original error message, with nothing further going wrong during cleanup.

Right now the method calls SqlHelper.getConnection() and conn.BeginTransaction() inside the try. The catch then calls tran.Rollback() and the finally calls conn.Close() with no checks. If getting the connection throws, conn and tran may still be null, or they may still refer to objects from an earlier call, because they are fields. In that case the catch fails before MessageBox.Show runs, and the finally can fail too. The cleanup ends up hiding the real error. The comment already says conn keeps pointing at a closed connection afterwards, so stale references are to be expected.

I will set conn and tran to null at the start of the try. That way a failure during setup leaves them null, not left over from the last call. The rollback will only run when tran is non-null and its Connection is non-null, which guards against a transaction that has already been completed. Close will only run when conn is non-null. The rollback still covers every id in the batch. A test should make getConnection throw and check that the method returns 0 and shows the original message. A second test should make BeginTransaction throw and check that the connection is still closed.